Several controls load the ECR settings table by calling OleDatabase.GetDataTable with a bare number, 23. Nothing says what that number means, and the same literal is repeated in many places. The calls should refer to that query by a readable name so the intent is clear and the query ID has a single source.

In this control, both the load path and the path that saves and then sends parameters fetch the settings with OleDatabase.GetDataTable(23, permitData.QueryID). The results go to CommDataBase, with true in the load path and false in the send path, followed by LoadParamData or SetParams. Other controls use the same 23 in their Upload and Download methods. The bill-detail grid uses a hex 0x21 in the same way. A reader cannot tell what 23 selects, and changing it means hunting down every copy.

I'm switching to a named key, QueryKeys.EcrSetting, rather than a local const per file, because the literal appears in several controls and they should share one definition. The value must still be 23 so that behaviour does not change. The CommDataBase flags and the QueryID argument stay exactly as they are. I'm probably adding PluRecordDetail for 0x21 at the same time. Query 22 for version 940 stays literal for now. A test only needs to confirm that EcrSetting equals 23 and that loading and sending still fetch the same rows.